The UI test harness treats every Mono "DialogForm" as a file open/save dialog. When a print, print setup or print preview dialog comes up, it tries to cancel it or type a file name into it. Print and preview tests then can't drive those dialogs. They need the harness to hand those dialogs to the test instead.

When a form of type "DialogForm" is shown, the handler collects its buttons. If the FileNames queue is empty, it clicks the first button whose text contains "Cancel". Otherwise it writes the next queued name into the first drop-down ComboBox. That assumes every DialogForm is a file dialog. Print and page setup dialogs probably share the same type name under Mono, so a print test would have its dialog cancelled or would fail looking for a combo box that isn't there.

I'll tell file dialogs apart by their buttons. If no button text contains "Open" or "Save", I pass the form to OnForm when it is set, the same hook tests already use. The test then decides whether to click OK or Print, or to close a preview once pages have rendered. Matching on button text is a heuristic, and a print dialog with "Save" on a button would be misread. Tests should pin down that printing and previewing run without messages and that the preview renders more than one page.